Shipments booked with a differently cased type, such as "Shop" from frmMDE, never get the recipient-paid option on this form. The checkbox stays unavailable and an existing recipient fee is not reflected. Any casing of SHOP or PBR should qualify, the same as the uppercase values.

Right now CheckAllowedPaidByRecipient and CheckDisabledPaidByRecipient test the shipment type with a plain Contains against { "SHOP", "PBR" }. That comparison is ordinal and case-sensitive. A type of "Shop" leaves _allowPaidByRecipient false, so chPBR is not enabled. CheckDisabledPaidByRecipient also returns early, before it sets chPBR.Checked from paidByRecipientFee and disables the box. A sibling form has the same checks and gets the same treatment, with a doc note that frmMDE books "Shop".

I could normalise _shipmentType with ToUpper where it is stored. That would change a value other code may compare or send on, so I keep the stored value as it is. Instead I pass StringComparer.OrdinalIgnoreCase to the two Contains calls. That is culture-independent and leaves the rest of the form alone.

A null type still just yields false. A test should check that "Shop", "shop", "pbr" and "PBR" enable chPBR when the grid is empty and packaging is unchecked. It should also check that "Shop" with a fee above zero ends up checked and disabled, and that other types stay disallowed.